When an ArticleItem is built from an Article alone, a corporate article is loaded as if it were an ordinary one. It should be recognised as corporate and loaded with its corporate properties, as already happens when the item is built with a user.

Right now the ArticleItem(Article) constructor goes straight to LoadArticleProperties and never looks at the class type. So a corporate Article handed to this overload gets the ordinary-article treatment. The task says another overload, the one that takes a user, already checks the class type. That is why the same article can come out differently depending on which constructor is called. My fix is to do the same check here: ask IsCorporativeArticle about article?.ClassTypeId and call LoadCorporativeArticleProperties when it is corporate, otherwise LoadArticleProperties. Reusing the existing helpers keeps both overloads deciding the same way. Without a user there is nothing to set UserImg from, so it stays unset, and I'll note that in the comments.

There are edge cases. With a null article the null-conditional passes null to IsCorporativeArticle. I still need to check how that method handles null, and how the two loaders handle a null article. A test should build a corporate Article through this overload and assert that the corporate properties are loaded. A second test should confirm that an ordinary Article still loads as before.